The skill list code in SkillContainer is hard to read because its locals have throwaway names. In the refresh loop `tmpData` is the skill group and `skillTmp` is the item being shown, the item factory calls its component `sc`, and `GetSkillTypeName` builds its result in `tmp`. Anyone working on the lock, mask and upgrade logic has to work out each time what these hold. I want names that say what each value is, so the code is easier to review and change. Nothing the player sees should change.

The refresh loop takes each `ConfigDragonSkillGroupInfo` from `GetSkillData()` and fetches the matching `DragonSkillItem` through `GetItem`. It clears the lock, adds the item to `skills` if it is not already there, and then branches on whether the group is unlocked. A locked group shows its lowest-level skill through `SetData`. With `learn_method == 1` it shows the lock and is masked only if `IsDragonLevelSatisfied(..., 1)` fails. Any other method always masks. An unlocked group shows its highest-level skill, or the lowest if there is none, through `Refresh`, and calls `DisplayUpgrade` when `CheckCanUpgrade` is true. This is dense branching, and the names `tmpData` and `skillTmp` make it harder to follow. The group config and the view item are the two things each line works on, and neither name says so.

I'll rename `tmpData` to `groupInfo` and `skillTmp` to `skillItem`. `groupInfo` matches the type `ConfigDragonSkillGroupInfo`, and the loop reads `internalId` and `learn_method` from it. `skillItem` says the value is the item on screen. In the branch that creates a new item, the component from `go.GetComponent<DragonSkillItem>()` becomes `item`, because it is stored in `items` under `groupId` and returned. In `GetSkillTypeName` the accumulator becomes `typeName`. I'm keeping the switch with one return instead of returning from each case. Both read fine, and keeping the shape means each line differs from before only by the name, which keeps review easy.

I'm not touching anything else in these methods. The existing comments still describe the logic correctly: the note on `GetItem` returning null, the lock-clearing note, the pooling note, and the learn_method explanation. The control flow, the calls into `ConfigManager.inst`, and the strings "attack", "defend", "gather" and "attack_monster" all stay as they are. The new names must not collide with other locals or fields. I need to check that `item` does not shadow a member in `GetItem`'s scope, and that `groupInfo` and `skillItem` are not already used in that method.

The same cleanup is being done in the round action class. There, `tmp` in the two talent checks becomes `talentInfo`, and the behaviour-tree node name "NomalAttack" is corrected to "NormalAttack". That last one changes a string value, not just a local name. Before it goes in, I want to search the project for any code, data or logs that look the node up by its old spelling.

C# local names do not reach the compiled output that other code depends on, so the SkillContainer renames cannot change behaviour. A missed occurrence would fail to compile rather than fail silently. The main risk is a half-done rename that leaves one `tmpData` or `skillTmp` behind, and the compiler will catch that.

Tests should pin down behaviour that must stay the same. For `GetSkillTypeName`, each `SkillType` case should return the same string as before, and any other type should return an empty string. For the refresh, four cases matter. A locked group with learn_method 1 and the dragon level too low should be locked and masked. The same group with the level satisfied should be locked but not masked. A locked group with any other method should be masked. An unlocked group should show its max-level skill, or the min level when there is none, and show the upgrade marker only when `CheckCanUpgrade` allows it. Running refresh twice should still leave each item in `skills` exactly once.